The event chapter and contest chapter loaders hand-set fields that the Chapter and Stage types are expected to handle themselves: an empty description and a forced unlocked state. Loading should only fill in what comes from config and saved progress, so these chapters rely on the types' normal defaults.

Right now the event chapter builder sets chapter.desc to string.Empty and marks both the chapter and its single stage as unlocked. The contest loop marks every chapter in _contestChapters and every stage in it as unlocked, setting each stage's isUnlocked right after readStageProgress. These assignments repeat state outside the config and progress data, and they make it unclear where unlock state is really decided. I plan to drop them and leave id, title, gameType, the goal-derived stage fields, setIndices and readStageProgress untouched.

This only preserves behaviour if the Chapter and Stage defaults already give an empty description and an unlocked state, or if unlocking for these game types is settled somewhere else. I still need to check the field initialisers and any code that reads isUnlocked for Event and contest chapters. A test should load an event config and the contest chapters and confirm each chapter and stage comes out unlocked, with an empty chapter description, and that progress is still read.